The web tests for data APIs only check that an unknown data API returns "DataApi Not Found". Two important behaviours have no end-to-end coverage. The first is the round trip where an action saves a record and a select data API reads it back through a URL parameter. The second is that deleting a system-generated data API is refused and leaves the API in place. Both should be covered so that routing, parameter binding and the delete guard do not regress without anyone noticing.

At present the test class refreshes a manager's data APIs and confirms that a missing one gives "DataApi Not Found". Nothing exercises a real write followed by a read through the generated routes. Nothing checks the refusal path on delete either. I'll reuse the existing `RefreshedAsync(_program, managerName)` and `ReadAsync` helpers, which return status, data and body, rather than parsing responses by hand. I'll pass `body` as the assert message so a failure shows the server's reply.

For the round trip I refresh the comment manager and post to `savecomment` with a fresh `Guid` as `RefGuId`. The fresh value means the later `getmycommentsbyguid/refGuid/{guid}` read can only match this one comment. The test should check for exactly one row with the saved `CommentId` and the body text. It should also check the `Action` value, "Commented", which probably comes from the select rather than from the posted fields. That pins the URL parameter binding and not just the insert.

For delete I refresh the data API manager, take the first entry from `get` and delete it via `delete/id/{id}`. I'm assuming the first registered API is system generated. That probably holds right after a refresh, but it is worth checking. I expect status 2 and the message "System generated DataApi", and then `get/{id}` still returns the same record. A status check alone would not prove the row survived.